Every caller of InTheAir on a creature has to pass a DefeatType and a GroggyType, even when it only wants to launch the target into the air with no defeat or groggy effect. Callers should be able to leave those two out and get "none" for both.

InTheAir takes lifeTime, attacker, heightOffset, defeatType and groggyType, all required, and hands them straight to m_stateManager.InTheAir. A plain knock-up with no defeat or groggy result still has to spell out both enum values. Those two parameters are already last in the list, so I can give them defaults of DefeatType.None and GroggyType.None. Existing calls compile and behave as before, and new calls can stop after heightOffset. I'm not adding a separate overload because that would only duplicate the forwarding to the state manager.

I should check that DefeatType.None and GroggyType.None are what the state manager treats as "no effect", which probably holds. Optional parameters are fixed at the call site when it is compiled, so callers in other assemblies would only pick up changed defaults after a rebuild. A test should call InTheAir with only the first three arguments and confirm the state manager gets None for both enums.